The firmware upgrader gets the wrong host and port when the firmware server URL is an IPv6 literal. Splitting on every colon gives too many parts, so the upgrade is sent to a bad address. IPv6 servers must work, like IPv4 ones already do.

Right now `serverUrl` is split on every ':' with `RemoveEmptyEntries`. The first part is taken as host and the second is parsed with `int.Parse` as the port for `SoapFirmwareUpdateParams2.Create`. With "host:port" that works. With an IPv6 literal the address itself contains colons, so element 0 is only the first hextet and element 1 is the second hextet. That either fails to parse or gives a nonsense port. The empty-entry removal also hides the "::" segments. The port is always the text after the final colon, so I split once at `LastIndexOf(':')` and keep everything before it as the host. I don't try to pull in a full URI parser here. The existing comment already notes that a URL with a scheme gives the wrong host, and that stays true, so I reword the comment to say this instead of claiming IPv6 breaks.

There are edge cases. If there is no colon at all, `LastIndexOf` returns -1, `Substring(0, -1)` throws, and the whole thing fails. Before, indexing element 1 of a one-part array also threw, so I should check how the caller handles that. A bracketed IPv6 host keeps its brackets, and whether `Create` or the device accepts brackets probably needs a look. Tests should cover an IPv4 "host:port", a bracketed and an unbracketed IPv6 address with a port, and that the port parses correctly in each case.